Calculation code around the T1 client casts every date and year constant to decimal by hand, for example on TaxConstants.EndOfTaxYear and TDateTime.Now, before storing or comparing them. The clutter obscures the tax logic and invites inconsistency. These values should go straight into fields and comparisons without casts, and results must stay the same.

This block stamps MR69[0] with TaxConstants.EndOfTaxYear plus 1096. It stamps MR69[2] with TDateTime.Now, refreshed on every calculation while option 1 or 2 is selected. Both go through an explicit (decimal) cast. The same pattern repeats across the client code, in calls such as ValidDependantForLine330Medical and CalcT1Schedule5EligibleDependants and in the Schedule H date comparisons. The casts probably exist because the constants and Now were once typed as something other than decimal. If they are decimal now, or convert to it implicitly, the casts are noise.

I'm dropping the casts rather than wrapping the values in a helper, because assignment and comparison should just work. Before doing that I still need to confirm the declared types of EndOfTaxYear and TDateTime.Now. An implicit conversion must exist, or the build breaks. Adding 1096 to EndOfTaxYear must still give the same value, and there must be no rounding or overload surprises. A test should check that MR69[0] and MR69[2] hold the same numbers as before for options 1 and 2.